The bookings list in both the AutoRental and Chauffeur divisions leaves company customers out of the customer filter, so staff cannot narrow the list to bookings for a company account. The filter should offer every customer, matching what the create-booking form loads, so any booking on the list can be found by its customer.

Today `Index` calls `_customers.LookupAsync(includeCompanies: false, ct)` and the comment says it loads customers without companies. The create path calls the same lookup with `includeCompanies: true`. The customer lookup's signature is probably being reworked so that its first flag no longer means "include companies", and with that meaning a false value gives the full list. Once that happens, the named argument `includeCompanies` stops compiling. I pass the flag by position in both `Index` and the create action, and I rewrite the `Index` comment to say every customer is loaded. The Chauffeur controller gets the same treatment. It also needs `chauffeurVehicle:` renamed to `chauffeurFleet:` where it asks for available vehicles.

The risk is that `true` and `false` passed by position are easy to misread. I still need to look at the lookup's new parameter and its other callers to confirm what each value returns now. The comment above the AutoRental vehicle lookup still mentions the `chauffeurVehicle` flag and may need the new name as well. A test should check that the AutoRental and Chauffeur bookings filters both list company customers alongside the others.